The plugin assembly resolver in the web service can load the wrong DLL. It picks the first file whose full path merely contains the requested assembly name. It should load only the DLL whose file name is exactly that assembly, so plugins with overlapping names resolve correctly.

The resolver takes the requested name, uses its first comma-separated part (assemblyInfo[0], the simple name), and walks every "*.dll" in pluginDirectory. It returns Assembly.LoadFrom on the first path for which assemblyFullPath.Contains(assemblyInfo[0]) is true. Because that is a substring test on the whole path, a request for "Foo" can match "Foo.Extensions.dll". It can also match any file at all if "Foo" appears in a directory name. Which file wins then depends on the enumeration order of GetFiles.

I'll compare Path.GetFileNameWithoutExtension of each path with the simple name for exact equality. I'll use OrdinalIgnoreCase, since file names on Windows are case-insensitive and the case of an assembly name doesn't have to match the file on disk. Matching on a "\\Name.dll" suffix would also work but is more fragile. Version, culture and token are still ignored, as before. If nothing matches, the code still falls through past the loop.

A test should put "Foo.dll" and "Foo.Bar.dll" in the plugin directory and check that a request for "Foo" loads Foo.dll and a request for "Foo.Bar" loads Foo.Bar.dll. A second test should use a lowercase file name to confirm the case-insensitive match.